Singleton<T> misbehaves when T is a MonoBehaviour. Instead of returning the component that lives in the scene, it builds one with `new` when the type loads, which Unity does not support. Instance should return the scene's component, while plain classes keep their eagerly built instance.

The static initializer and Reset both test `default(T) is MonoBehaviour`. For any reference type, default(T) is null, and `null is X` is always false, so the test never succeeds. Every T goes through `new T()`, MonoBehaviours included. A component created that way is not attached to a GameObject, so it is not a usable instance. I'll base the test on the type itself, using `typeof(MonoBehaviour).IsAssignableFrom(typeof(T))`, compute it once into a static readonly field, and reuse it in both places.

For behaviours, the field starts at default and Instance fills it lazily with FindObjectOfType on first use. Finding the component when the type initializes would run too early, before the scene exists. I compare through `as Object` so Unity's overloaded equality treats a destroyed component as null, which triggers a fresh lookup. I still need to confirm that `Object` here resolves to UnityEngine.Object. If no such component exists, Instance returns null and searches again on every access. Reset clears a behaviour's instance so the next access finds it again. A test should pin down three things: a plain class gets an eager instance, a behaviour T returns the scene component, and a behaviour T recovers after that component is destroyed.